When saving custom field settings fails, whether from a property-name validation error or because the save produces no saved object, the settings view gives no feedback in the shell's status line. The user sees no confirmation, and nothing says the save did not go through. A failed save should show a localized "save failed" message in the status line, so users know their edits were not persisted.

Today the result subscription on the save command only acts when `result.SavedObject` is non-null. In that case it shows the `Settings_CustomFieldSaved` confirmation, replaces `Configuration` with the saved copy and locks the property names. When the save fails, the handler does nothing. Validation failures from `CustomFieldSettingsValidation.TryValidatePropertyNames` go through `ValidationError` and come back with a null `SavedObject`, so they also end up in this silent branch. `Configuration` keeps the edited values, which is right, but the user is never told the save failed.

I'll add an else branch that sets `StatusUpdate` on the `ShellViewModel`, resolved through `Locator.Current`. The message comes from the `Settings_SaveError` resource in the current culture. I'm using the shell status line rather than another interaction dialog because it is a passive notice that won't stack on top of the validation error message. That resource key probably needs adding to the resource files for every culture. I also need to check that `ShellViewModel` is registered, because a null service here would throw. The comments should be updated to describe the new failure behaviour. A test should check that a null `SavedObject` sets the status text and leaves `Configuration` and the lock state alone, and that a successful save does not set it.